A player who spends down to exactly zero coins on a weapon gets the first-run reset the next time the weapon shop starts. Their coins go back to 100 and both paid weapons show as locked again, so the purchase is lost. Spending the last coins should keep the weapon bought and the balance at zero.

Today gunSelection.Start decides whether this is a first run by checking whether the coin balance under gameConstants.coinsPreFix is 0. A fresh install reads as 0, but so does a player who has spent everything. The existing comment even admits that reset. In either case Start seeds 100 coins and sets gun1 and gun2 to 1, which overwrites a purchase. A zero balance is a legitimate state, so it cannot be the marker. The weapon keys are a better signal: once seeded they hold 1 (locked) or a bought value, never 0. I'll key the first-run check on gun1 being 0 instead. Nothing else in Start should need to change, though other readers of these prefs probably deserve a look.

The test should set coins to 0, gun1 to 2 and gun2 to 1, then enter the shop. It should assert that the displayed coins stay "0" and gun1 stays 2.